Three test methods in this test class carry ordering prefixes (J1_, J2_, J3_) that no longer mean anything. They read like leftover sequencing labels and clutter test reports. The names should describe only the behaviour under test, with no numeric prefixes.

Right now the tests J1_KillAddsToKillerAndItsTeam, J2_CtfZoneTakesTeamColourWithItsAlpha and J3_TableRoundTripsEverySupportedType are plain xUnit [Fact] methods. Each one calls Host.Reset() first, so they don't rely on running in any order. The J-number prefix suggests an ordering or a grouping that nothing enforces. It also makes these names inconsistent with the other tests, which just describe behaviour. I'll drop the prefixes and leave the bodies alone.

A rename could break anything that refers to these methods by name. That means test filters, CI configuration, skip lists and docs, and I still need to search the project for those strings. No other files are part of this change; only these three method names in this class change. I'll check that no other method in the class already uses one of the new names, since that would be a compile error. No new test is needed because behaviour doesn't change. The suite should still pass and list these three under their new names.